The game scene test suite has no coverage for several player-facing journeys. These are scoring a goal (the effects, the goal and the ball going away), the goalkeeper's patrol, enemy waves and ball kills, pausing and resuming, and scene dressing such as fans, shadow, footsteps, stage cleanup and objects that persist across a reload. The invulnerability helper also gives the player only a bare collision handler with no smash effect or sound. Tests should exercise it as it is configured in play. The suite should also fail whenever an exception appears on screen, so that regressions in these areas surface.

Today the Invulnerable helper adds an UnstopableCollisionHandler to the player and sets only Duration to 1000. In play the handler probably also carries a collision effect and a sound. A test that relies on invulnerability and then collides with things could take a null-effect path the real game never takes. So I'll expand the lambda passed to Engine.Do into a block that also assigns CollisionEffect from Example.Scenes.prefabs["Smash"] and SFX from prefabs["UnstoppableSfx"]. I still need to confirm that both prefab names exist in that dictionary.

The larger gap is coverage. The existing tests stop around ball possession. I want one test per journey, driven through the same Game helpers (Start, Play, Kick, Until, Do, Spawn, One, All) so they read like the existing ones. Separately, Game.Do will assert that the returned screen text does not contain "Exception". That way every command in every test doubles as a crash check without per-test assertions.

For the goal journey, I wait until a GoalController exists and is less than 8 units above the player, then kick. After "wait 1", "ScoreLabel 1" should be on screen and both the goal and the ball should be destroyed. I compare them to null, which works because Unity's overloaded equality treats destroyed objects as null. I also pin the sorting orders: 1000 for the GoalVFX sprite and 1001 for the GoalLabel canvas, so the label draws above the effect. Finally, a GoalDestroyEffect clone should exist.

A separate test guards against double scoring and checks the keeper's bounds. I sample the keeper's local x until a value repeats after more than 100 distinct values, or until 4 seconds pass. Every sample must fall within -1.2 to 1.2, and there must be more than 10 distinct values so a frozen keeper fails. Then I spawn two balls at the goal, one step apart, and expect the score to be exactly 1.

For enemies, I record the frame and position of each new EnemyController until I have seen 8, with a 60-second limit. Spawn x must be one of -3, 0 or 3, and no two enemies in the same frame may share an x. I pick a side walker, check that it moves down within half a second, and wait for it to leave. A Runner spawned up and to the right of the player should rotate so its up vector points left, with x below -0.3. A Stopper hit by a kicked ball should be destroyed along with the ball, and enemiesKilled should rise by one. This is one place where the fuller invulnerability setup matters.

The pause test covers three things. The app-level pause and resume toggle GameController.IsPaused when not playing. In play, the PauseButton shows PauseScreen, pauses Everyplay and freezes the player's y. A touch returns to GameScreen with recording resumed. An app pause and resume during play leaves the game paused. The scene-dressing test checks several things. Some fans are inactive and active ones use Fan sprites. The shadow sits at the player's position offset by 0.15 and -0.15. The two footstep spawns emit two particles, and the first Stage eventually goes away. After Game.Reload, GameController.Instance stays the same object and exactly two objects named Music exist. I'm asserting what the scene should contain, and running the suite will show whether it holds.